Several map files our own tools produce or accept do not read back correctly. In GML, an object written just before a layer should stay a separate top-level object. A MapInfo pair should open when the user picks the .mid file, not only the .mif. Logical (T/F) and yyyyMMdd date columns in a .mid should load. Coordinates in a projected CoordSys, such as UTM, should come back as geographic positions. A region whose hole begins at its westernmost vertex should be one polygon with a hole. Each case needs a regression test.

My plan is to write one test per reported failure and make each fixture as small as it can be. Some of the causes are clear from the reader code. Others I still have to trace. The MapInfoFile constructor that takes a path opens Path.GetFullPath(filePath) directly. When a user hands it "a.mid", the reader tries to parse the attribute file as a MIF header, which can only fail. The .mid row reader turns every field into its column type with Convert.ChangeType and the invariant culture. That call does not accept "T" for a Boolean, and it does not read a compact "20240315" as a DateTime. So any table that has Logical or Date columns throws as it loads.

To fix the path, I will resolve a .mid extension to the .mif beside it before the stream opens. If the lower-case .mif does not exist, I fall back to the upper-case .MIF, since pairs from older tools often have upper-case extensions and some file systems care about case. Any other extension passes through unchanged. For the columns, I will wrap the conversion in one small private helper. I prefer that to scattering special cases at the two call sites, which are the mid-field store and the final field. The helper handles only exactly "T" or "F" for Boolean, and only eight-character text for DateTime, parsed with ParseExact as yyyyMMdd. Everything else falls through to Convert.ChangeType exactly as before, so numeric columns keep the invariant period separator. An eight-character date that is not a valid date will make ParseExact throw. That fits the existing rule that unconvertible text throws.

The GML case, the CoordSys case and the region case sit in code I still need to look at. For GML, I expect the reader attaches a preceding feature to the layer that follows it, probably because it opens the layer's grouping too early. For CoordSys, the reader probably takes Point values as degrees and ignores the projection clause. For regions, the ring-orientation or hole-containment check probably trips when the hole's first vertex is its extreme x and is repeated as the closing point. I will confirm each cause before I change anything.

The tests fix the behaviour. For GML, I save a labelled marker "Alpha" followed by a two-marker layer. The file must load as two items: the marker first, with its text intact, then a layer of two. For the pair, I open through GeographicDataSource.Open on the .mid and expect a single labelled marker "Alpha". For the columns, the header declares Name Char(20), Open Logical and Built Date, and the row "Alpha",T,20240315 must load with its label.

For the projection, I use CoordSys Earth Projection 8, 104 with central meridian 9, scale 0.9996 and false easting 500000. That is a UTM zone 32 setup on WGS84. The point 500000 6650000 lies on the central meridian, so the longitude must be 9 to six places and the latitude about 59.987 to three. For the region, I write a clockwise square from 0 0 to 10 10 and a counter-clockwise inner square from 2 2 to 8 8. Each ring starts at its smallest x and is closed by repeating that point. The result must be a layer holding a single polygon with exactly one hole.

Alongside these, the world file reader parses with decimal.Parse, which does not accept the exponent notation that saving can produce for tiny pixel sizes. So I will switch it to double.Parse and add a round-trip test for it. I will also add a test that writes a GeoTIFF with only a projected system and reads it back. Both go in the picture tests.